In the prescription template manager, adding a category under an existing category does not work. Top-level categories do get saved, but the creation time stored for them carries the day of the month where the seconds belong. After a new category is saved, its tree node cannot serve as a parent for further categories. The project also needs to build cleanly; stale namespace imports and a mistyped column reference get in the way. Users should be able to build nested category trees in one session, and each saved category should carry its correct parent and a correct creation time.

When a category node's label has just been edited, the code builds an Xt_yzmblbDTO for it. For a level-0 node it leaves Mblbbh empty. For any deeper node it reads Mblbbh from the selected node's own Tag cast to Xt_yzmblbDTO. The selected node is the freshly added "请输入" node, though, and nothing has set its Tag yet. The `as` cast yields null and dereferencing it throws, so the general catch shows an error and no subcategory is ever saved. The comment above the branch says the parent number comes from the selected node's Tag, but it is the parent that holds it. I'll take it from tvCategory.SelectedNode.Parent.Tag and fix the comment to match.

That read only works if the parent's Tag really is an Xt_yzmblbDTO. Nodes built from the database probably carry the DTO already. After AddCategory returns, however, the code stores lb.Mblbbh, a string, in the new node's Tag. So a category created in this session looks like it has no DTO: cast with `as`, its Tag is null, and adding a child under it would fail in the same way. I'll store the returned lb itself so the node matches loaded nodes. Name is still set from lb.Mblbid. I should check the other places that read tvCategory nodes' Tag to be sure none of them expects a string. That is probably fine, since the code here already casts Tag to Xt_yzmblbDTO.

I could instead look the parent number up by the parent's Name through the handler, or re-query after saving. That would mean an extra round trip and would still leave the Tag type inconsistent. Making every node carry the DTO fixes the cause, and the existing cast pattern then works everywhere. Level-0 nodes keep the empty parent number. A level-0 node has no Parent, so that branch has to stay ahead of the Parent access, which it already is.

Cjsj00 is formatted with "HH:mm:dd", which writes the day of the month where seconds belong. It should be "HH:mm:ss". Cjrq00 already uses "yyyyMMdd" and needs nothing.

In the total-quantity calculation, both the null guard and the CalculateGross call refer to dgvXcy_F2J000. As far as I can tell the grid column field is dgvXcy_F2j000. C# is case-sensitive, so the upper-case name would not resolve; I'll use the declared name and check it against the designer. The file also imports namespaces it does not use, such as Common.Util, Tools, ComCtrl.Filter, PubTableBase and Enum. I'll remove them, as in the sibling files of this module, so the project builds without those assemblies. A related problem in the node-adding code elsewhere matters here too. Selecting the new child expands the parent, which reloads its children and drops the unsaved node. That needs the parent expanded before the child is added. Otherwise the fix here is never reached.

A test should host the control on sample data and add a top-level category. It should then check that it is saved with an empty parent number and a creation time whose last field is the seconds. Next it should add a child under a preloaded category and check the stored parent number equals that category's Mblbbh. Finally it should add a grandchild under the category just created in the same session, which pins down the DTO now held in Tag. A grid row with every required cell filled should still get its Zsl000 total, and a row with an empty F2j000 cell should keep its old total.